Registering ABEx.dll at startup fails whenever the client is launched from a folder other than its own, for example via a shortcut or another program. The DLL next to the executable should always be registered, whatever the current working directory is.

Right now the code passes regsvr32 the argument "/s \"ABEx.dll\"", a bare name that is resolved against the working directory, not the executable's folder. It also starts "regsvr32.exe" by bare name, which leaves the choice of executable to the process search order. So when the working directory differs from the install folder, regsvr32 cannot find the DLL, or may pick up some other file. I'll build the DLL path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keep it in quotes, since install paths often contain spaces. For regsvr32 I'll use Environment.SystemDirectory, so neither name depends on the working directory.

Path.Combine handles the trailing separator that BaseDirectory usually carries. Whether a 32-bit process reaches the regsvr32 that matches ABEx.dll's bitness probably still needs a look. Any other place that runs regsvr32 with a relative name, such as unregistration, probably needs the same fix. A test should start the client from an unrelated working directory and confirm that registration succeeds.